Reading this IP-range property throws a NullReferenceException when EndIp or StartIp is null. That happens before the later empty check ever runs. A missing start or end IP should be treated as empty, so the getter returns a result instead of crashing.

The getter normalises EndIp by replacing "*" with "0" and writing the result back. It then splits on commas and adds up Utility.IPLong for the parts that pass a check inside the loop, and does the same for StartIp. Both Replace calls run on the raw property value, so a null EndIp throws at the first line. The existing comment says the empty check further down never gets a chance to run. A null StartIp fails the same way halfway through.

I guard each Replace with a null check and leave a null property as null rather than setting it to an empty string. Reading the value should not quietly change what callers see. For the split I fall back to string.Empty. That gives a single empty element, which the loop's condition probably skips, so the sum stays 0 and the later empty handling applies. Tests should cover EndIp null, StartIp null and both null. Each case should not throw, should leave the properties null, and should give the same result as empty strings. Wildcard inputs with "*" should behave as they do now.